The terminal screens show untranslated or default texts. The list's column headers and toolbar and popup buttons, and the details form's labels, should read in Polish, as the rest of the application does. Add a test proving the terminal list shows Polish captions.

The terminal list and details presenters override SystemObjectCode, but neither sets any captions before the view loads. So the grid columns, the "read events" and "send configuration" buttons, and the detail labels probably keep the designer defaults. The terminal localization class already holds a few message strings, like the events-read and recovery texts, so I'll put the new captions there too: name, TAID, active, description, type, communication, IP, port, COM port, password, additional, DALDEFEN mode and the button texts. Both presenters will then assign them to the typed view's caption properties in a LocalizeView override that calls base first. Name and description columns seem to be set where the master-details view builds the list, so I'll set those captions there.

The new test in UseCheckTests opens a TerminalListView through the presenter manager. It checks the TerminalTAID column caption on the base ListView's gridView and the readEventsFromAllTerminalsBarButton caption. This mirrors the existing communication-server test.